Copying a client record twice should leave the original and both copies with their own names and acronyms. Today this isn't verified against a real copy, and the request the copy methods send may be malformed. Duplicate names make copied records hard to tell apart.

The only coverage today is EachCopyNumberGivesAnotherName. It formats CONSTANTS.COPY_GENERAL_COPY_OF and COPY_CLIENT_ACR_COPY_OF with copy numbers 1 and 2 and checks that the strings differ. That proves the format strings vary, but it never runs a copy. The copy methods wrap an ID in XML_GETINFO_HEADER and XML_GETINFO_FOOTER. That header is an XML declaration followed by an unclosed "<Response", which is meant for callers that add attributes. When an ID is appended straight after it, the element is probably broken, and ParseGetInfoSchema can't read the ID as the element's text. I'll make the header a plain "<Response>" and document what it is for. Any other users of the constant that rely on adding attributes still need checking.

I'll drop the string-only unit test and replace it with a database test. It saves a client, runs ClientCopy twice, and asserts three distinct names containing the client name and three distinct acronyms starting with "ECC". This pins down that copy numbers really differ per copy and that the acronym is kept unique as well as the name.